The background-image cropping code carries explicit casts to float on the aspect-ratio arithmetic, in both places that compute the centered source rectangle. They add noise and trigger redundant-cast warnings. The cropping must stay exactly as it is: same centered rectangle and same width and height. The code should simply read cleaner.

Both cropping blocks pick a source rectangle from the background image. When wx is greater than wy, they keep the full width and scale the height by wy/wx. Otherwise they keep the full height and scale the width by wx/wy. The result is centered by halving the leftover. Each scale casts wx and wy to float before dividing, then truncates to int. This cleanup goes along with dropping the redundant (Font) casts on titleFont_ and msgFont_ elsewhere. I take the float casts here to be the same kind of noise, so I am removing them rather than rewriting the formula.

That holds only if wx and wy are already floating-point values, and I still need to check how they are declared. If they are ints, bkgndImg.Height * wy / wx turns into integer division. The product could also overflow for large sizes, and then I would need a cast kept somewhere. Both blocks must change the same way. A test should pin down srec for a landscape size, a portrait size and a square size (wx equal to wy takes the else branch). It should confirm the width, height and centering offsets are the same as before.